When `TaskDialog.ShowCommandButtons` is called with exactly OK and Cancel, the dialog shows only a standard OK button. Cancel is missing, and clicking OK does not reliably return `ButtonId.Ok`. The dialog should show standard OK and Cancel buttons, and clicking OK should report Ok to the caller.

In `ShowCommandLinkCore`, the branch for `canUseOkCancel && cancelable && buttons.Length == 2` empties the button list and sets `dialog.StandardButtons` to `Ok` alone, so the user never sees a Cancel button. The call to `dialog.Show()` discards its return value. `taskDialogResult` is probably set only by the command-link handlers, and no command links exist on this path. So an OK click most likely leaves the result at whatever it was initialised to. I will set the standard buttons to `Ok | Cancel` and record that this path was taken. When the value returned by `Show` is `TaskDialogResult.Ok`, I map it to `TaskDialogButtons.Ok.Id`.

Mapping only OK keeps the other paths untouched. Cancel presumably still flows through the existing cancel handling, but I should confirm that `taskDialogResult` already defaults to Cancel's id. The summary comment and the inline comment also need updating to describe both standard buttons. The test should drive the real dialog by clicking "OK" and assert that the call returns `ButtonId.Ok`. It should start `result` at `ButtonId.Cancel` so a missed mapping is caught.